In the radar view, while the floating EBL interaction is active, the arrow keys (Left, Right, Up, Down) should nudge the floating EBL/VRM origin in that direction. This key handling finds the VRM/EBL symbol by a layer name that no longer matches how the radar canvas names its layers, so the nudge cannot find its symbol. The layer names are being brought together under one radar layer enumeration. This handler needs to look in the layer that actually holds the VRM/EBL list so that keyboard repositioning works again.

Today each of the four arrow-key cases works the same way. It checks whether `_Canvas.ViewHandler.CurrentInteractionHandler` is a `RadarFloatingEBLIH`. If so, it gets the layer named `RadarLayerEnum.VRMEBLs.ToString()`, searches it with `SearchBySymbolType(typeof(VRMEBLListSymbol))`, and calls `CenterMove` with `MOVE_LEFT`, `MOVE_RIGHT`, `MOVE_UP` or `MOVE_DOWN` when a symbol is found. Each case does the lookup on its own.

The problem is the layer name. Layers are named after the values of `RadarLayerEnum`, and that enumeration now lists `EBLVRM` for the VRM/EBL layer. `VRMEBLs` is now a value of `RadarShapeEnum`, which describes what a user can pick, not which layer a shape lives in. So the old expression either no longer compiles against the layer enumeration, or it produces a string that names no layer. The floating-EBL mouse handler has the same issue: it looks up the same symbol through the old shared-modules name `VRMEBLLayer` and is moving to `RadarLayerEnum.EBLVRM` too.

I'll point all four lookups at `RadarLayerEnum.EBLVRM.ToString()`, so the name always comes from the same enum the canvas uses to name its layers. A string literal would drift again the next time something is renamed. Borrowing `RadarShapeEnum.VRMEBLs` only because its text matches the old code would mix up picking with layering. The four cases repeat the same lookup and could share a helper. I'm keeping this to the rename for now, so the behaviour stays easy to compare with what was there before.

The existing `symbol != null` guard stays, so an empty layer still does nothing. The result of `GetLayer` is not null-checked before `FindFirst` is called, though. If the canvas has not created the EBLVRM layer, this could throw, and that is worth a look. The same rename to the new enum values is needed elsewhere: `Targets` becomes `Target`, `TargetTrails` becomes `History`, and `GuardZone` becomes `GuardZones`. That covers the target, CPA, guard-zone and settings code. Anything still using the old names will need the same treatment.

A test should put the canvas into `RadarFloatingEBLIH`, add a `VRMEBLListSymbol` to the EBLVRM layer, and press each arrow key. It should then check that `CenterMove` gets the matching `MoveEnum` value. It should also check that `RadarLayerEnum.EBLVRM.ToString()` equals the name the canvas registers for the VRM/EBL layer. When the floating EBL handler is not active, the arrow keys should not move the symbol through this path.